The GDPdU export tool in the accounting tools no longer matches the shared data-type API. The DataTypeFunctions.wfEnumDataTypes members it uses for dates, integers and doubles, and the way it reads a child node of the export's XML document, do not match what the shared layer now provides. The export should build again against the renamed enum members and the indexable node list. Its behaviour must stay the same: which columns are quoted in the CSV, how numeric values are rounded, and how Numeric, Date and Accuracy nodes go into the index XML. This export feeds audit data, so any drift in output matters.

The export does three things with column types. When it writes a row it decides per field whether the value needs quoting: DATE_, DATE, INT and DOUBLE are written bare and everything else is wrapped in double quotes, with inner quotes turned into single quotes. A DOUBLE value is rounded to oParam.lValueDecimals with System.Math.Round and converted through gsCStr before it is written. When it builds the XML description, INT and DOUBLE columns get a "Numeric" node and DATE_ and DATE columns get a "Date" node. Only DOUBLE columns, and only when lValueDecimals is non-zero, get an "Accuracy" child. Separately, it finds the Media parent node by calling childNodes().get_item(2) on the document element.

The problem is naming. The enum members are now in the wfDataType… form, which other callers also use, such as wfDataTypeString, wfDataTypeLong and wfDataTypeNumber in the sales contract reports. The old short names no longer match, and the node list is read by indexer rather than through get_item. So this is a rename, not a redesign. I need to map each old member to its counterpart carefully: DATE_ becomes wfDataTypeDateTime, DATE becomes wfDataTypeDate, INT becomes wfDataTypeInt and DOUBLE becomes wfDataTypeNumber. The trailing-underscore DATE_ is the odd one. I read it as the date-time variant because it sits next to the plain date everywhere. I will still check that mapping against the enum definition before relying on it.

I could add aliases in the enum for the old names, or switch to a type-category helper. Aliases would keep two vocabularies alive. A helper would change a decision the export has already made explicitly. Keeping the same four explicit comparisons with the new names keeps the logic easy to read and the behaviour the same.

There are edge cases to watch. The quoting flag is cached per field index in oNeedStringFormat, so a wrong mapping would silently quote every value in a column. If wfDataTypeNumber also covers currency-like types that used to be separate, more columns may now be rounded and get Accuracy. That needs a look at how the enum collapsed. The Accuracy comment still says "DOUBLE", which is fine as prose, but I may update it. Index 2 stays the Media element, because the comment ties it to Version, DataSupplier and Media, and only the access form changes. Other callers in the project still use old names such as wfString and wfCurrency, so they need the same treatment, but those are outside this file.

A test should export a small table with one column each of string, date, date-time, int and number. It should assert that only the string column is quoted and that embedded quotes become apostrophes. It should check that the number column is rounded to the configured decimals. The XML should show Numeric for int and number, Date for both date kinds, and Accuracy only on the number column and only when decimals are non-zero. It should also confirm that table nodes are appended under the Media element.